The image overlay filter's code is hard to read because its names say nothing. The stored settings field is called sImage, the parameter of Configure is a bare o, and the parameters of DrawOverlay are o and v, so a reader cannot tell at a glance which is the settings object, the frame being drawn on, or the timestamp. Please give these meaningful names, in line with the clearer naming being applied to the other frame filters. Behaviour must stay exactly the same.

The image overlay class keeps its settings in a private field named sImage, which reads like an image rather than a settings object. Configure takes IImageLabelSettings as o, and DrawOverlay takes the frame by ref as o and the DateTime as v. The logic itself is fine. It disposes old attributes, initialises new ones, clones the source image, and applies rotation when EnableRotation is set. The names are what hide that. In DrawOverlay, o is the canvas that calculateRectangle and drawRectangle work on, and v is never used. I'll rename the field to imageSettings, Configure's parameter to settings, and DrawOverlay's parameters to image and time, where time matches the DateTime overlay's DrawOverlay parameter name. getImageSettings stays as is, only returning the renamed field.

Parameter names on an override don't need to match the base, but the base's ProcessFrame is being tidied too (frame, frameArrivedTime), so keeping the pairs readable across the filters matters more than matching them exactly. I'm keeping the method names, the call order and the ref semantics, so callers are unaffected. The one exception is Configure: a caller that passes its argument by name as o would break, so I should search the project for that. The field is private, so renaming it touches only this class. I still need to check that no other method in the file refers to sImage by name, such as the rotation or drawing helpers, so the file keeps compiling.

Since this is purely a rename, tests should confirm that nothing about the output changes. Configuring with rotation on or off and then drawing onto a frame should give the same pixels, placement and enabled/disabled early returns, including the null-image paths, as before.